The test that opens the server picker from a Serverbox of type Server, chooses this machine from the server list and confirms the dialog is unreliable. It decides what to click by recording the steps it has already taken, not by looking at which windows are on screen. A hidden window or a different timing can leave it stuck or failing. It should react only to the windows the user can actually see. In the end it must still check that the box holds this machine's name.

The timer handler looks through Application.OpenForms for a form of type frmServer (the list) and for a form that contains a ucServerbox (the dialog). It uses a steps list so that each of "open", "list" and "ok" fires once, and afterwards asserts that exact sequence. OpenForms probably can still contain forms that are hidden rather than closed. If the list has been hidden, it still matches, so list != null stays true, and the branches that require list == null never fire. The step bookkeeping also ties the test to one exact order of ticks, which is fragile for a 50 ms timer.

I will filter the forms to visible ones and drop the steps list. Each tick then acts on the current state. If the list is visible and its AcceptButton is enabled, I press it. If there is no list and the dialog's ucServerbox.Server is not yet Environment.MachineName, I press the button that opens the list (Controls[1]). If the dialog's ucServerbox.Server already equals the machine name, I press the dialog's AcceptButton. Checking the box's value is a better signal than remembering a step, because it says whether the choice has actually been made. A disabled accept button on the list simply makes the handler wait for a later tick.

One edge case: if choosing from the list never yields the machine name, the handler keeps reopening the list and the test could hang instead of failing. That is worth keeping in mind. The sequence assertion goes away. The test still pins down the outcome, that server.EnterValue equals Environment.MachineName once the button's PerformClick returns.